Several local names in the VersacomTOP wire code mislead readers. A BinaryReader is named like a writer, a writer like an input, a misspelled constructor parameter holds passwords, and flags read as "error" or "port open" when they mean success or started. I want the names to match what they hold, with no change in behaviour.

In this file the parameter loader opens the file read-only and wraps it in a BinaryReader, but names the reader bwIn, which reads like a BinaryWriter. It takes the stream length from that reader, reads all the bytes into EEPROM and closes both objects at the end. I rename it brIn at its declaration and at every use: the length lookup, ReadBytes and Close. The logic stays as it is, including the order of fsIn.Close() before the reader close, so nothing about file handling or the EEPSize check shifts.

The same naming cleanup runs across the related files. The Save writer becomes bwOut/fsOut. lstPassords becomes lstPasswords, which also touches the base call in each constructor. bPortOpen becomes bStarted, since InitSequence sets it only after startup succeeds. bError in Start becomes bOk. These are pure renames, so a build plus the existing load, save and push-button paths should behave the same. It is probably worth grepping for any leftover old names.